Three methods in this class each read a registry key into a local variable, and the variable names carry numeric suffixes: objRegKey1 in two of them and objRegKey2 in the third. The suffixes suggest the keys are related or live in the same scope, and they are not. Each one is a single, self-contained local. This makes the code harder to read and review. The locals should use one consistent name across all three methods, and registry reading and closing should behave exactly as before.

In the install-path getter (the branch where m_strInstallPath is null), in the block that reads the transport workgroup from SOFTWARE\XRT\BCP\Setting, and in the m_objNavXmlWidget initializer, a RegistryKey is opened from Registry.LocalMachine, checked for null, read and closed. The locals are named objRegKey1, objRegKey2 and objRegKey1 again. Each is declared inside its own if block or method body and used only there, so the numbers mean nothing. They probably date from when several keys shared one scope. Now they only hint that some other key exists nearby, which is confusing.

I will rename all three to objRegKey. I won't go further, for example by pulling out a helper that reads INSTALLPATH. That would be a reasonable follow-up, because two of the sites read the same value in different ways: one casts the result to string, and the other calls ToString(), which throws if the value is missing. But that is a change in behaviour, and this task is only about names. Before renaming, I need to confirm that no other variable called objRegKey is already declared in any enclosing or sibling scope of these methods. C# rejects a local that shadows another local in an enclosing scope. I also need to check that the setting block, which declares subkey and strTransportWorkgroup, has no later objRegKey declaration in the same method.

Everything else stays as it is: the GetValue calls, the null checks, the Close and Dispose calls in the workgroup block, and the trailing-backslash handling. No other file refers to these locals. No new test is needed beyond a successful build. The existing behaviour, where the install path comes back with a trailing backslash and the workgroup string defaults to empty when the key is absent, should still pass unchanged.